When a customer adds or edits an address through the shopping data layer, the address list returned afterwards can be stale within the same session, so a just-saved address may not appear next to the customer's existing ones. The same area has related gaps. A rejected credit card save is not plainly reported as a failure. Several lookups hide errors behind empty results. Order creation and ship-via lookup are pinned to one fixed organization. The default response option is assumed to exist. Saves and lookups should report what actually happened, for whichever organization is configured.

The address save path runs `customers.Validate()` and, if that passes, returns `customers.Save()`. Nothing touches the per-session `CustomerAddresses` entry. If the address list was already read and cached earlier in the session, a later read probably gets that cached copy instead of the customer's real addresses. I want to clear that session entry right before the save on the valid branch. The next `GetCustomerAddresses` call then reloads from the customer record. I prefer clearing to patching the cached list in place, because the list can also contain addresses that were created outside this path. One example is an address that is neither ship-to nor bill-to. Rebuilding the list from the source keeps its order and contents correct.

If validation fails, the cache can stay as it is, since nothing has changed. I clear the entry before `Save()` rather than after it. The cost is that a failed save throws away a cache that was still valid. That only means one extra reload, which I accept because the method returns the save result directly.

The credit card save collects `ValidationIssues` into a message and logs it at debug level. After that it leaves the branch without returning false, so the caller cannot tell that the card was rejected. I add an explicit `return false` after the log line. The success branch stays as it is.

Several catch blocks swallow exceptions. That includes the one around the product lookup before `shoppingCartItem.Amount = oProduct.YourPrice` and the order history and summary methods that end in `catch (Exception) { }` followed by `return null`. After a swallowed failure in the product lookup, the next line probably fails anyway on a null product, and the useful error is gone. For the order lookups, null makes a failure look the same as "no orders". I rethrow in each of these blocks and drop the trailing `return null`, which is no longer needed because every path now either returns or throws. Any callers that relied on getting null still need a look, because they will now see an exception.

Order creation and `ShipViaForWeb` pass the literal "ATA" as both organization and organization unit. I replace these with `OrgId` and `OrgUnitId` so that other organizations are handled. `ShipViaForWeb` is static, so I need to confirm that both members can be reached from a static context. When building validation issue responses, `FirstOrDefault().Value` throws if no option is marked `IsDefault`. Using `?.Value` leaves `SelectedResponse` null instead. The digital content loop reads `DCDFileDownLoadInfoList` into a send-log type. I switch it to `DCDInfoList` as `IOrderDetailECDInfoList`, and I still need to check that the indexed members the loop uses exist on that type.

The test should pin down the address case end to end. It creates a plain address ("9 Elm St") for N1 directly through the customers collection and saves it. It then calls `GetCustomerInfo("N1")`, adds "1 Main St" as a ship-to address, and asserts that the save is valid. The check that matters is that `GetCustomerAddresses("N1", 0)` then returns both addresses, in the order "9 Elm St", "1 Main St". A stale list would fail that check. The existing M1 assertions stay in place as a regression guard.